The SNMP status read fails whenever the printer sets the highest bit of the first byte of its detected error state. When that byte is 128 or more, the whole status query returns null, as if the device had not answered, and the bit documented as being in play is never reported. This hides real printer errors, including common ones such as a paper jam, whenever that top bit is also set. Every error-state byte from 0 to 255 should map to the correct status string, and a reply that cannot be read should still fall back to the printer status.

Right now `SnmpGetStatus` turns the first octet of the error-state reply into an sbyte with `Convert.ToSByte`. That call is checked, so any octet above 127 throws an overflow. The method catches exceptions from any step and returns null, so one set high bit turns a valid reply into "no status." Even without the exception, `GetStatusString` only looks at the error bits when `detectedErrorState > 0`, so a value with the top bit set would be negative and would drop through to the printer status. The -1 "not read" default relies on that same `> 0` test.

I want to keep the sbyte type so the signature of `GetStatusString` stays the same. I will reinterpret the byte with an unchecked cast instead of a checked conversion. Then I will treat any nonzero value as carrying error bits. That means -1 can no longer mean "not read" for the error state, because -1 now means all eight bits are set. The default becomes 0, which already means no error and falls through to the printer status. `printerStatus` keeps its -1 default, and the existing comment says any value other than 4 reads as "Ready." The bit tests use `&` on values promoted to int, so a negative sbyte still gives the expected positive result for a positive mask. For example, -128 & 128 is 128. Octets with the top bit set therefore still match the lower bits, such as paper jam. I need to update the doc comments that mention the -1 default and "positive" error states.

Tests should cover these cases. An octet of 0x80 or higher no longer makes the method return null. An octet of 4 | 128 still yields "Paper Jam." An octet of 0 and a skipped null reply both fall through to "Printing" or "Ready" based on the printer status. Error-state bytes below 128 keep their current strings.